In the sequenced outlet delay panel, switching outlet groups leaves Apply and Cancel enabled, as if the user had made an edit, even though only stored values were loaded. Also, applying the default delay to the last non-default group never marks the settings as default again. Both errors mislead users about pending changes and the panel's default state.

When the group selection changes, the code sets SEQDelayComboBox.SelectedIndex (and prevSEQDelayComboBoxValue) from the stored outlet_delay_settings. Setting SelectedIndex fires the delay combo's change handler, which treats the stored value as a user edit. So after a plain group switch, SEQApplyButton and SEQCancelButton are enabled and stateChanged is true. Suppressing the handler is one option. Resetting the pending state right after the switch block is simpler and does not depend on event ordering: disable both buttons and clear stateChanged.

In SEQApplyButton_Click, the loop over local_outlet_sequence_settings treats entries of -1 as groups that are not present. It can only set default_settings_flag to false; nothing sets it back to true. I want it to follow the group-switch logic instead. It should stop at the first present group that differs from default_outlet_delay. If every present group equals the default, the flag should end true. If no group is present, the flag keeps its old value. Tests should cover three cases: applying a 5 to the last non-default group sets the flag true; a single non-default group sets it false; and a group switch leaves Apply and Cancel disabled.